The disabled copy of SpaceMouseInteractorList carries a guard comment saying it is a repeat the build takes from elsewhere. That note is misleading. Maintainers want the comment to state the real reason the block is excluded: the compile error it would cause.

The unsafe SpaceMouseInteractorList here derives from MeldeRix.CNCSimVisualization.SpaceMouseInteractorFilter. It sits under a MELDERIX_REPEAT guard whose comment calls it a repeat that the build takes from SpaceMouseInteractorList.cs. That explanation gives no hint of what would actually break if the block were turned back on. The real blocker is a compile error: the type or namespace name 'CameraModeSpaceMouseInteractor' does not exist in the namespace 'MeldeRix.CNCSimVisualization'. Anyone trying to re-enable the block needs that message, not a pointer to another file.

I'm renaming the guard to MELDERIX_LEFT_OUT and quoting the compiler error in the comment. The same convention is being applied to the other excluded blocks: TPSlice, Frame, CNCMove, Quaternion and the rest. Neither symbol is expected to be defined, so compiled output should not change. What is worth checking is that no build configuration defines MELDERIX_REPEAT, and that nothing will define MELDERIX_LEFT_OUT, so every excluded block stays out.